When a UCT table error comes up while the user clicks OK in this dialog, the error is cleared and the dialog cancels, but it then goes on to set an OK result and run the rest of the OK steps. The cancel should be final. Separately, the dialog's tab-select state stays set after a successful bound-form return on the QuickMatch tabs. Both should leave the dialog in a consistent state.

In the OK click handler, when CobjPS.HandleOkClick returns bUCTError and CobjPS.bUCTTableError is set, the code clears the flag and calls btn_Cancel_Click. Then control falls through to DialogResult = DialogResult.OK and the remaining OK logic. The comment even admits DialogResult is still set to OK. So a cancelled dialog can report OK, and the caller probably acts on half-finished data. The simplest fix is to return right after the cancel call. Wrapping the OK path in an else would also work, but it means re-indenting a long block for no gain. The comment needs to say the OK steps are skipped.

In the tab-select branch that copies analysis methods back and re-adds pnl_MatchParameters, bIsBoundFormCanceled is reset, but bIsInQMDialogTabSelect is not. It probably stays true and confuses later handlers, so I'll clear it there as well. The else branch still needs a look. A test should cause a UCT error on OK and check that DialogResult is not OK.